The file-bank list's clear routines for skill data and form-parts data probably no longer build. They refer to enum members that the flag types likely do not define: a "none" value for the skill and form-parts flags, and a "normal" rope-escape direction. The clear routines need to compile again and still reset every field to a sensible default. Other editor code is being reconciled with the current types at the same time.

The clear methods reset each field of a `SkillData` or `FormPartsData` record. `flags` is set to `SkillData.SkillFlags.NONE` and `FormPartsData.FormPartsFlags.NONE`, and `ropeEscapeDir` to `SkillData.RopeEscapeDirFlags.Normal`. Those names probably do not exist on the current enums, so the file fails to compile. The neighbouring files show the same kind of drift: a skin-colour enum and a `Refresh` parameter name changed. I could add `NONE` and `Normal` members to the flag enums. I would rather not touch shared data types that other code and possibly saved data rely on. In C# a literal 0 converts implicitly to any enum, so assigning 0 to both `flags` fields gives the empty set with no named member.

For the rope-escape default, "normal" most likely meant escaping in any direction. I will spell it out as `UL | UR | DL | DR`. Whether that really matches the intended default still needs a look at how `ropeEscapeDir` is read elsewhere. If the enum has more bits, this combination would leave them clear. A test should pin down three things after clearing: both `flags` fields are 0, `ropeEscapeDir` has exactly those four bits set, and the other reset fields keep their current values.